The cargo file check does not catch a total weight in the closing L record that disagrees with the weights in the shipment records. Wrong totals then go unnoticed. The check should report "Celková váha nesouhlasí." on the L record's line, next to the other faults found there.

The checker already compares the L record's CelkemKusu with the sum of pieces in the F records and reports any mismatch on the L line. It also flags a CelkemDobirka that is not zero-padded. Total weight gets no such cross-check, so a wrong total passes silently. I want the weight compared the same way as the piece count, so that the new fault is reported on the same line and in the same style, and the form's fault list can highlight it. On that line the weight message should come before the "Celkem dobírka" fault. I still need to read how the L-record checks build their text, so the fault lands in that place and keeps its trailing form.

For the test, I extend the existing cargo case that already breaks Druh, CelkemKusu and CelkemDobirka. I change Hmotnost on line 8 to "00160" so the sum no longer matches the L total. I also set TerminCas on that line to "0000", probably so the edited record raises no other fault. The test should then pin the exact fault text for line 16, and the line 6 fault and the enabled highlight button should stay as they are.